The DDZ seat display code compares seat and table states against several unrelated sets of names. This file uses NewTableStat, SeatStat and TableStat. The sibling seat views use TableConstValue.STATE, TableSeat.E_STATE, NetStateCode, Config.TableStateCode and others. Some of these are the same values under different names, so a reader cannot tell which vocabulary a comparison should use, and a mismatch can easily slip in. This seat view should use the same state names as its manager and the other DDZ seat views, with its behaviour left unchanged.

This seat view checks states in three places. The initial UpdateState call passes NewTableStat.Wait, and UpdateState itself branches on NewTableStat.Wait and NewTableStat.Begin. The seat-refresh switch branches on SeatStat.SeatWait, SeatEnter and SeatPlay. Inside the playing branch it also checks the table state against TableStat.Call and TableStat.Double. The play handler compares curStat with SeatStat.SeatPlay to decide whether a play is shown. The other DDZ seat views are moving to manager constants for the states passed to UpdateState (ST_IDLE, ST_READY, ST_FINAL); the big-bang sibling uses shared SeatState and TableState names for seat and table states, while the other siblings use manager constants for those too. This file should follow the same scheme.

I map NewTableStat.Wait and Begin to DDZBigBangManager.ST_IDLE and ST_READY. SeatWait, SeatEnter and SeatPlay become SeatState.Idle, Ready and Playing. Call and Double become TableState.DChoose and DDouble. I use SeatState and TableState rather than a per-manager set of seat constants because the sibling big-bang seat view already compares against those names. The mapping only holds if the new constants carry the same integer values the server sends. I need to check that before I trust it, since these are switch case labels and will fail to compile unless they are constants.

The tricky part is that curStat holds a seat state in one path and whatever was passed to UpdateState in the other. The guard against SeatState.Playing therefore has to match the seat value and not the ST_ constant unless the two happen to be equal. The sibling comment now names ST_PLAYING for its equivalent check, so I need to confirm what values are really involved. Tests should check four things: a playing seat during calling shows buttons only for the seat whose turn it is; a zero double value offers the double buttons; the idle and ready states clear output cards and panels; and plays outside the playing state are ignored unless islast is set.